The user-saving code has the same logic copied in several places. Password hashing (trim, SHA-512 hash, set ChangeUser to 1) is written out both in the full user edit and in EditUserPass. EditUserPass and RecycleUser also each repeat the same steps: open the context, find the user by ID, return false if missing, submit, and log any exception and return false. Any later change to how passwords are stored or how a user update is saved has to be made in each copy, and the copies can drift apart. Behaviour and return values must stay exactly as they are now.

Right now a password is stored in two places. The full edit method checks whether the incoming Password differs from user.Users_Password. If it does, it writes CipherUtility.ComputeHash<SHA512Managed>(Password.Trim()) and sets ChangeUser = 1. EditUserPass does the same two assignments inside its own try block. That block gets a context from GetContaxt().GetContaxta(1, ""), loads the user with Where/FirstOrDefault, returns false when the user is null, calls SubmitChanges and returns true. Any exception goes to ClassExceptions.exeption(ex, "") and the method returns false. RecycleUser has the identical load/submit/catch skeleton. Only the three assignments differ: Users_Recycle, Users_RecycleUSID from ClassDataBaseAsan7.USID, and Users_RecycleDateSet.

I'll pull out two private pieces. The first is a static method that takes a User and a password and does the hash-and-flag step. The full edit calls it under its existing condition, and EditUserPass uses it too. The second is a method that takes a user ID and an Action<User>. It keeps the exact context call, the null check, SubmitChanges, and the catch that logs and returns false. EditUserPass and RecycleUser each become one call that passes their field changes as a lambda. I could have kept the password step inline, or added a flag parameter to RecycleUser's body. A delegate keeps the shared skeleton separate from the per-operation changes, and a later field update can reuse it without copying the try/catch again. The full edit is different because it also deletes and inserts AccessUsers rows before submitting, so it stays as it is apart from the hashing call.

Edge cases to keep intact: an unknown ID still returns false without saving. A null NewPassword still makes Trim throw, and since the delegate runs inside the shared try, that is still caught, logged and returned as false. The recycle fields are still set just before SubmitChanges on the same context. In the full edit, the hashing call replaces the old block in the same position under the same condition, so what it does with exceptions does not change. No other files need to change, because the public signatures stay the same.

Tests should pin down these points. EditUserPass on a missing ID returns false. On an existing user it stores the SHA-512 hash of the trimmed password and sets ChangeUser to 1. The recycle path sets all three recycle fields and returns true. A failing save returns false and logs through ClassExceptions. The full edit hashes the password only when it differs from the stored value.